The gameplay tests seed their source storages by pushing hand-picked amounts straight in (60 water, 50 steel or iron, 180 steel). Each test invents its own quantity and its own setup. I want one consistent way to stock a source storage, so feeding scenarios are uniform and less fragile.

Right now the fluid-warehouse test builds a StorageFluidT2 tank and calls StoreAsMuchAs with 60 water. It pipes that into the warehouse, steps 300 ticks and expects exactly 60 there. The other warehouse tests do the same thing with their own arbitrary amounts. Each test hard-codes both the seed and the expected result, and StoreAsMuchAs probably skips the normal way a storage gets its product assigned. I am moving all of them onto a shared stocking helper that takes the game, the storage and a product id. That gives every test the same realistic setup instead of each one copying and tweaking the seeding.

The stocked amount is no longer 60, so the assertions have to change with it. In this test the fluid warehouse should now end at 300 water. I am raising the run from 300 to 900 steps so the pipe has time to carry the larger volume before the check. The other files set their expectations to 180. The test should pin down both the product that arrives and the exact settled quantity. If 300 turns out to be a cap rather than a full drain, that still needs checking.